This screen cannot tell organisation B apart from other organisation types. Its checks use one shared organisation value that other screens also use for TRU, department, sale-office and other users. So users who are not in organisation B may get B's behaviour: the monthly stock and warehouse panel hidden, CancelCombine disabled, edits on middle-grid rows blocked, and combine calls sent with type "B10". Only organisation B users should get this.

Today every organisation check in this form compares RunTimeInformation.BusinessOrganization with the single value BusinessOrganization.Organization. That value is the catch-all that other screens also compare against for TRU, Department, SaleOffice, Running, SPTZX and similar roles. The comment here says the rule is meant for organisation B only. The checks control four things: collapsing spcBottom.Panel2, disabling CancelCombine in state "01", cancelling edits on dgvMiddle rows (together with the VFinishState != "00" condition), and calling client.TPlanCombine with "P", "0", "B10". Any user who resolves to the shared value gets all four, whatever their real organisation is.

I'll compare against BusinessOrganization.B in all four places and leave the rest of each condition as it is. One value for each organisation is better than checking extra fields here. Other screens are getting their own specific members in the same way, and the enum and the code that sets RunTimeInformation.BusinessOrganization still need a look to confirm that B is assigned for these users. The else branch of the combine call keeps serving every user who is not in B. A test should show that a B user gets all four behaviours, and that a user from another organisation gets none of them: the panel visible, CancelCombine not turned off by this check, unfinished rows editable, and the non-B combine path taken.